When the Lucky Wheel activity ends, ranked players currently get nothing. Each role that placed by activity points should receive a mail telling it its place, for example "The Lucky Wheel is over. You placed 1 by points.", with the reward configured for that place attached. The reward should be taken as the mail is read. Roles that earned no points should get no mail. This matters because players compete on the wheel for the place rewards, and today finishing high goes unrewarded.

The server tracks each role's wheel points in ActivityPoints, here under key 3. It also holds ConsumeActivityEnd and ConsumeActivitiesPaid, which probably mark when the consume activities end and whether their payout has already happened. What is missing is a payout step for the wheel. Once the end has passed and nothing has been paid, the server should rank the roles by wheel points. Each ranked role then gets a mail naming its place and carrying the reward index for that place band. The test expects reward 1 for places 1 to 3, made of two kinds of items plus 10000 silver. Once that is done, the paid flag is set so the payout runs only once. Setting ConsumeActivityEnd to 0 puts the end in the past, so that is how the test triggers it.

The payout should hang off the existing end and paid state rather than a separate timer. Then it fires on the next role entering the game, which is where the test creates it. Ties need a consistent order; I need to check how the ranking already sorts. Roles with no points must not be mailed, which the test covers with the idle role. The mail has to carry a reward number and not grant items up front, because the items are only applied when the mail is read. The mail window should show the reward items and their counts.

The test starts a role, sets the first and second roles one point apart, and forces the end. It opens Mail and checks the place text and the silver count "10000" on the reward grid. It checks that reading the mail brings item 412 to 20000. It checks that the runner-up holds exactly one mail with place 2 and reward 1, and that the idle role's mailbox is empty. Finally it restores the server's end and paid state so other tests are not affected.